The Deviceixxx parameter dialogs project does not build cleanly. Several files import namespaces that no longer exist or are no longer needed, and they reference layout enum members and protection-state types that have moved. The project needs to compile again so the Settings pages can be exercised by tests.

This file's header imports Lanrovel.Engineering.ComponentModel, Lanrovel.Model.ProjectManager.Identification and LanrovelXmlDocument, but nothing in the body probably uses them anymore. If one of those namespaces is gone from the referenced assemblies, the using alone breaks the build, and unused ones only add noise. The fix is to drop these three and keep the rest of the imports as they are: System.ComponentModel, System.Drawing, Forms, Engineering, the Device and HelpManager contracts, Gui.Common, the toolbox and dialog namespaces, Model.Device, GuiToolbox and System.Linq. I remove the imports instead of adding shim namespaces, because nothing here should depend on them.

The same cleanup reaches other files. Some of them drop stale usings. Designer code sets LanrovelLayout to the integer 3 where it used to name an enum member. The SleepAndRinse check now compares against WriteAccessProtection.Contracts.Model.WriteProtectionState.Unlocked. I still need to confirm that no type in this file resolves only through the namespaces I am removing. The real test is that the project compiles and that the new Settings-tab test helper can open the i500 Settings pages.